The menu tests never press the main menu's test button, so nobody checks that it opens the test panel and that Escape closes it again and brings the main menu back. I want a test for this round trip that also fails on any error the engine reports, so a broken button or back handler gets caught.

The menu tests drive the game through TestGame.Menu and EngineLoop, but until now the harness could only press keys and type text, so a panel reached only by a pointer click stayed untested. Player is gaining a Click(name) that finds the topmost shown, touchable object with that name, fires its click, and returns false if the screen has none. That lets me press "TestBtn" the way a player would, instead of calling the panel's show method directly, which would skip the button wiring I want to check.

The test asserts that Click returns true, so a missing or hidden button fails right there. After RunUntilIdle, TestPanel must be showing. Escape followed by RunUntilIdle must hide it, and MainMenu.IsShow must be true. EngineLoop.Errors must be empty, because an exception inside a click handler goes to the error report rather than being thrown into the test.